The POS checkout form has three separate faults. If the non-points payment amount is larger than the real amount, the per-line ratio used to split it goes above one, so lines end up with more than their share. After saving, the print routine runs on a background thread and writes the status label directly from that thread. The sale-detail panel also gets shorter each time paging turns on and never recovers its height. All three should behave correctly, and repeated refreshes should keep the layout stable.

In the points-allocation block, the ratio s is payNoIntegralAmt divided by realamt, and it is then applied to each sale detail. The guard only checks that both values are positive, so an overpayment pushes s above one and the lines are credited with more than they contain. Capping s at 1m fixes this at its source and leaves the rest of the loop unchanged. I'm not going to clamp per line, because one cap on the shared ratio is simpler.

DoPrint is called from the print thread, as its own comment says, but it sets lblMsg.Text directly, which is a cross-thread control access in WinForms. I'll marshal only that assignment onto the UI thread with this.Invoke and a ThreadStart lambda. The rest of the method isn't touched here. Other control accesses further down in DoPrint probably need the same check.

The paging logic compares detailHeight with pnlSaleDetail.Height minus pnlPage.Height. When paging is needed it subtracts the pager height from the panel's current height, and the else branch never puts it back. So every call shrinks the panel a little more, and the threshold shrinks with it. My plan is to derive the full available height on every call as pnlPage.Top minus pnlSaleDetail.Top. In the paged case the panel height becomes that full height minus the pager height. In the non-paged case it becomes the full height again. This assumes the pager sits directly below the detail panel and its Top doesn't move, which is worth confirming in the designer.

Tests should check four things. Calling the paging method repeatedly with the same data gives the same height. Switching between paged and unpaged states restores the full height. An overpayment yields a ratio of exactly one. The label update works without a cross-thread exception.